The formula editor's private lookup helpers for field groups, table definitions and field definitions hand back whatever collection the data runtime controller returns. Since the controller's return types are changing in a companion edit, these helpers no longer build, or may share the controller's internal collections. Each helper should keep its current signature and return its own separate list.

Right now QueryAllRootFieldGroups, GetChildFieldGroups and QueryTableDefineByGroupId return _dataRunTimeController's result directly as IList, and GetAllFieldsInGroup and GetAllFieldsInTable return it directly as List<FieldDefine>. That only compiles while the controller gives back types convertible to those. The controller methods are probably being changed to return a broader sequence type, such as an enumerable or a read-only collection, in the same edit. If so, these direct returns fail to build. Even where they build, callers can change the controller's own collection.

I'll wrap each call in a new List<T> built from the controller's result. This keeps every helper signature the same, so callers in this class don't change. Each caller also gets an independent copy it can safely modify. The other option, changing these helpers' return types to match, would spread into every caller, and some probably add to or sort the lists. Copying costs one extra list per call, which is fine for UI-sized metadata. The List<T> constructor throws if the controller returns null, so I still need to check whether null is possible. A test should confirm the helpers return the same items in the same order as the controller, and that changing a returned list leaves the controller's data untouched.